When closing the communication medium fails, the caller never sees the error: the task it gets back just ends up cancelled and the exception is lost. A failed close should surface as a fault with its error, and a real cancel as a cancel. The "closed" debug line should still appear only on success.

Right now the method chains a ContinueWith onto CloseSessionAsync with TaskContinuationOptions.OnlyOnRanToCompletion. That option only decides whether the logging continuation runs. When the close task faults or is cancelled, the continuation is skipped and marked Canceled, and the caller gets that continuation task. So a fault from hiConnectionManager arrives as a plain cancellation with no exception. The comment above the return statement says a fault or cancel flows to the caller, and it does not.

I will let the continuation always run and check t.Status == TaskStatus.RanToCompletion before writing the debug line. It then returns the original task, and Unwrap makes the outer task take on that task's final state: faulted with its exceptions, cancelled, or completed. Turning the method into async/await would also work, but this keeps the return-a-task shape and the scheduler behaviour as they are. Tests should cover three cases: a faulted close gives a faulted task with the same exception and no log line, a cancelled close gives a cancelled task, and a successful close completes and logs once.